The colour-button click handler in this form stores values in throwaway Color locals on the way to and from the ColorDialog. This adds noise and matches a cleanup being done across the project's other editor forms. The handler should read directly while behaving exactly as before.

Right now buttonColor_Click copies buttonColor.BackColor into a local c, assigns c to dlg.Color, shows the dialog, copies dlg.Color back into c, and then sets BackColor from c. The local serves no purpose. Color is a value type, so assigning the property directly gives the same result. The dialog is still seeded with the current colour and with Global.CustomColors. The Array.Copy of the custom colours back into Global.CustomColors stays as it is, together with its comment. I am not changing behaviour, so the result of ShowDialog stays unchecked, as before. A cancelled dialog still writes dlg.Color back.

The same handler exists in several other editor forms, and they get the same inlining, so the pattern reads consistently across the project. A test would only need to confirm that the button's colour after the dialog equals the dialog's colour, and that the custom colours still end up in Global.CustomColors.